Card values, suits, stages and actions are defined in several places under different names (for example PocketCards versus PREFLOP, NOTHING versus Rank.Invalid), so the strategy code and the Card class don't agree. All of it should use one shared vocabulary in Holdem.Winner.Shared so it builds and reads consistently.

The Card file declares its own Values enum (Deuce through Ace, then Nothing) and Suits enum. The strategy files pull in other definitions through the Basics, CardInfo and GameInfo usings, and those spell the same ideas differently. I'll drop the local enums so Card uses the single shared Values and Suits. I'll also update the strategy files to the shared names: Stage.Preflop, Flop, Turn and River, Values.Nothing, and Action.Call in place of RaisePlus and RERAISE. Once the shared names are in place, those usings can go.

The catch is the doc comment on NameToNumber. It says Nothing (13) maps to "?". The comment will now give Nothing as -10, so Nothing + 1 falls outside the table. I'll fix the comment to say that ToString prints NA for that rank before it reads the table. Any other code that indexes NameToNumber by rank, or that relies on Nothing being the highest value, still needs a look. Comparisons such as tp > Values.Eight or tp > 0 now behave differently for Nothing. A test should check that NoCard's ToString gives NA, that Deuce through Ace still map to "2" through "A", and that the flop top-pair branches treat Nothing as no pair.